The rebar export reads each bar's diameter and name through the cryptic member `a` and its field `D`. These are probably being renamed to descriptive names across the project. The export has to follow the rename so that it still compiles and keeps writing the same rebar size and designation.

In the loop over `ConcMat.Rebars`, each `RebarPositionedDx` takes its position from the bar's `X` and `Y` scaled by `MyI().Span`. Its diameter comes from `.a.D` scaled by the same span, and its designation from `.a.Name`. The rebar class's material member is getting a readable name, `NodeMaterial`, with a `Diameter` property. The other files show the same sort of renaming, such as `zo` becoming `SurfaceDepth` and `zgeor` becoming `GeostaticZ`. Once the old names are gone, this export line breaks.

I only switch to `NodeMaterial.Diameter` and `NodeMaterial.Name`. The span scaling and position handling stay as they are, so nothing changes in behaviour. I still need to search the rest of the project for other uses of `.a.D` or `.a.Name` on rebars. A test should export a section with rebars and check that diameters and designations match the earlier output.